The host does not reliably come up on localhost. The URL built from the HostPort setting is misspelled, so the server is bound to a name that is not localhost. Logging setup also opens log4net.config and never closes that handle. The service should listen on localhost at the configured port, and the config file should load cleanly.

The web host builder currently joins "http://locahost:" with config["HostPort"] and passes the result to UseUrls. Because "locahost" is a typo, Kestrel ends up with an address that is not localhost. The comment above that line already says a HostPort of 5000 should give a URL ending in ":5000", so the only problem is the host name. I fix the spelling and leave the port logic as it is. ConfigureLog4Net passes File.OpenRead to XmlDocument.Load and does not dispose the stream. I could wrap the stream in a using block, but XmlDocument.Load also accepts a path and will open and close the file on its own. That is simpler, so I pass the path.

A test should check that the running host's server addresses are exactly http://localhost: followed by its port. I can read those from IServerAddressesFeature through a helper on the test host. The push-service fixes going in alongside this are separate work and get their own tests.